The fleet inspection date function returns NULL when the inspection date is more than 90 days away, so those vehicles show a blank inspection date in the admin data. A date that far out is perfectly valid and should still appear. When no due-status label applies, the function should return just the formatted date (DD MON YYYY), with no status suffix.

fnMYD_Fleet_InspectionDate formats @date as "DD MON YYYY" in @strDate, then builds @ret by concatenating @strDate, ' (', a CASE over @diff, and ')'. The CASE covers @diff < 0, <= 1, <= 7, <= 30 and <= 90, and has no ELSE. When @diff is above 90 the CASE yields NULL. With SQL Server's default CONCAT_NULL_YIELDS_NULL behaviour, one NULL makes the whole + expression NULL, so the date is lost as well. The comment above the patch command says so directly.

One option is an ELSE branch, but I would then have to invent a label, and the result would still be "date ( )"-shaped, which nobody wants. A better fix is to wrap only the suffix (' (' + CASE ... + ')') in ISNULL(..., ''). A missing label then drops the brackets too and leaves the bare date. I also need to update the comment so it says only the date is returned. Some things still need a look: a NULL @date probably still gives NULL overall, which seems right. A test should check that a date 5 days ahead still ends in "(Due in 1 Week)", that a date past 90 days returns exactly the date string, and that expired dates still say "Expired".